After beating a boss in a single area, the end label says "Congratulations! You have completed every area.", even when later areas remain or the game is not purchased. The level-end tests should expect the accurate message "Congratulations! Area cleared." instead.

The two level-end tests both assert the old "You have completed every area." text, and neither finishes the game. One plays level 11 and kills the boss; afterwards it checks that "fullblast_completeTheGame" is absent and that levelUnlocked becomes 12. The other plays the first level, checks that levelUnlocked stays at 1 and that the game is not purchased, and then gets the buy prompt. In both cases, claiming that every area is done is wrong. The tests are simply pinning the misleading wording.

I only need to change the expected EndGameLabel text in these two tests to "Congratulations! Area cleared.". The other assertions stay as they are: the missing achievement, the unlocked level, EndGameButton and the BuyLabel price text. The label string itself probably lives in a text or localisation resource rather than in code, so I still need to check that it now reads the new wording. Otherwise these assertions will fail. The tests should keep pinning the exact label line, with its "+ EndGameLabel:" prefix, so that any drift in the wording is caught.